The GenericTree stack service no longer builds, because the search operator enum it uses for exact-match conditions has been renamed from Equals to Equal. The tree's parent-filtered, node-level and start-node queries need to keep matching on equality exactly as before, so the portlet compiles and returns the same nodes.

The service builds search keys for the generic tree request. In the parent-filtered case it filters on ParentNode against the request Id. In the node display case it matches StartNodeValue, or falls back to IsNull when that value is empty, and the start-node key follows the same pattern. Every equality case refers to SearchOperator.Equals, and that member probably no longer exists on the enum. The name also clashes with object.Equals, which would explain the rename to Equal. Until this is fixed the file fails to compile.

The fix is a straight rename at each use site. Equal replaces Equals, and the IsNull branches and value assignments stay as they are, so the query semantics should not change. I could also add an alias member to the enum, but then two names would mean the same thing, and the rename would lose its point. Other callers of SearchOperator across the solution probably need the same update, and I still need to search for them. Any code that serializes the operator by name would also change its wire value, which I should check. A test should confirm that each display type still produces Equal for a non-empty value and IsNull for an empty StartNodeValue.